When a document's cached copy matches the requested version, it is streamed straight to the browser without asking the document service whether the current session may still read it. The cache should serve a document only when the service allows it. Otherwise the usual error should appear.

Right now, once timeInfo equals the file size joined by "-" to serverTimeStamp, the method calls SetupResponse, writes the file from docCachePath and ends the response. Nothing on that branch consults the service for this client and userContext. The cache match only proves the bytes are current. It says nothing about whether this session may have them. I want to call GetFileInfo with the same documentId, client and userContext right before writing the cached file. If it throws or returns null, I return false instead of serving.

I am returning false rather than building an error response inside the cache branch. The method already signals "not handled here" with false, and the caller probably falls back to the normal download path, which should run the same service call and report the denial or failure with its usual message. That keeps one place deciding how errors look. It costs an extra service round trip per cache hit.

Tests should cover three cases. A matching cached file with a permitted session is still written from the cache. A matching cached file where GetFileInfo throws or returns null is not written, and the normal path's error appears. A mismatched timeInfo behaves as it does today.